In MissionBrowser, the loop that collects the categories of the player's owned cars names its loop variable ITarget. That name reads like an interface and says nothing about what is iterated. Rename it so the loop clearly iterates car names and is easier to maintain.

The loop walks the keys of gCarReg.CarsByName, which are CarName values. For each owned car whose category is not yet in ownedCarsCat, it adds gCarReg.CarsByName[key].Category to the list. The variable is called ITarget, which by C# convention looks like an interface type and is misleading beside a CarName. I'll rename it to car, since that matches what it holds and is short enough for the three uses in the body. The alternative is to iterate the dictionary's key/value pairs and avoid the repeated lookups. That would be a behavioural restructuring, not a naming cleanup, so I'll leave it.

Behaviour stays identical. The IsCarOwned check, the Contains guard against duplicates, and the Add all work exactly as before, with only the identifier changed. The loop variable is local, so nothing outside this method depends on the name. I don't think a new test is needed; the loop's logic is unchanged apart from the identifier.